Expanding a row or column on a dynamic hierarchy (the default setting, where descendants without data are left out) does not grow the report. When the user expands an account, the refresh that follows only recomputes the values of the existing cells. None of the account's children with data are inserted as new rows or columns. The wanted outcome is that expanding a location refreshes it and also adds the descendants that have data, filled with their values. Without this, dynamic expansion is effectively a no-op from the user's point of view.

Today `RefreshAndExpandLocation` simply delegates to `RefreshLocations` with the single location. Despite its name and its doc comment promising that the grid grows, it behaves exactly like a plain refresh. The refresh operation never asks for the dynamic hierarchy at the location to be expanded. The descendant rows and columns are therefore never written, even though deciding which descendants have data needs the refresh's own expansion filter. Nothing before the refresh can make that decision, so the expansion has to happen inside the refresh.

The refresh client can carry an `IReportStructureUpdater`. I'll build a `ReportScope` for the location with `ReportScopeBuilder.CreateReportScope`. I'll also construct a `ReportStructureUpdater` from the document manager, the workbook's location manager, the settings provider, the workbook's data session and the workbook client. I'll pass both to `Refresh`, which hands the updater to the `ReportRefreshClient` via its `StructureUpdater` property. `Refresh` gains an optional `structureUpdater` parameter that defaults to null. The other entry points still pass none, so their refreshes should keep running without a structure update. I prefer this to running the hierarchy service separately before refreshing. Doing it here lets the updater use the refresh's expansion filter, and the refresh then maps values onto the inserted rows through a fresh location cache.

There are edge cases. A scope with no dynamic roots is returned unchanged by the updater, so expanding a static location still works as a refresh. The updater only looks at the first sheet's scope, which is fine for a single location. The other pieces also need a look: `IExpansionFilter` moves to the DocumentModel namespace, and `UpdateHierarchiesResult` now implements the structure-update result and carries the post-update location caches. A test should do the following. Expand an account row through the hierarchy service, with a refresh runner whose `RefreshAndExpandLocation` is the real one. Await that refresh. Then check that at least one and at most the account's child count of rows were inserted, and that they hold the mock's values.